When I invite a name that no account holds, the client gives no feedback. The server rejects the invitation, and nothing tells me so. The player should see an alert saying the name is unknown, and no contact entry should be created for that name.

Today the chat client handles an InviteRejected message by working out the other party and removing any invite it has for them. When the server rejects my own invitation because the name is unknown, that removal is all that happens, so the player gets no feedback. I need to tell this case apart from an ordinary rejection. The message comes from me, and the name is not in m_invitesSent, which means the invite never went out. In that case I raise a new refusal event from the chat layer before the usual cleanup. ChatUI subscribes to it, unsubscribes alongside the other handlers, and shows a popup with the contact-invalid text.

I keep the existing RemoveInvite path as it is, so a rejection of an invite that was actually sent still behaves the same way. The test logs in, types "Nobody" into the add-friend window and confirms. It then checks two things: the scene tree eventually shows "Unknown name", and there is no contact:Nobody node.